The hero self-attribute panel (HP, attack, physical defence, magic defence) still reads its stats and labels through the old hero property keys on PropertiesType. Other hero screens, such as awakening, destiny and level-up, are moving to one shared set of role property keys. This panel should follow them so the same stat always uses the same key everywhere. Labels and values should stay correct for a real hero and for a template preview. The file should also stop importing namespaces it no longer needs.

Today the panel builds four UISelfAttrItem rows in its setup code. It labels each row with PropertiesType.GetNameByKey, passing PropertiesType.HERO_MAX_HP, HERO_ATTACK, HERO_PHY_DEF or HERO_MAG_DEF. SetData has two paths. When heroData is null it shows the template's InitHp, InitAtk, InitPhyDef and InitMagDef, cast to int, or 0 if the template is also null. Otherwise it asks HeroManager.Singleton.GetHeroProperty(heroData, key) with the same four PropertiesType keys.

The problem is consistency. The awakening panel computes its "+N" bubbles with GetHeroProperty(uuid, key), and the destiny star panel labels and fills its rows the same way. Both are switching to the keys in Assets.Scripts.Game.Constant.RoleProperties: HERO_HP, HERO_ATK, HERO_PHY_DEFENCE and HERO_MAGIC_DEFENCE. If this panel keeps the old PropertiesType constants, the same hero could be looked up under two vocabularies. The old names may also go away once the other callers have moved. I switch both the label lookups and the value lookups to the role property keys, one to one: max HP to HERO_HP, attack to HERO_ATK, physical defence to HERO_PHY_DEFENCE, magic defence to HERO_MAGIC_DEFENCE. I keep GetNameByKey on PropertiesType because the other panels still call it, so only the key argument changes.

I write the keys fully qualified even though Assets.Scripts.Game.Constant is already imported. That matches how the sibling panels write them, and it probably avoids any clash with a same-named member reachable through the remaining imports. A short using alias would also work, but matching the other files keeps a later search-and-replace simple. The template path in SetData does not touch property keys, so it stays exactly as it is, including the null-template fallback to 0.

While I am here I drop the imports for Legacy, Message.Message.Sender, Moudles.EnemySelect and Wrapper. Nothing left in the file appears to use them. The awakening and destiny panels are pruning their imports in the same way. The file still needs Constant, Manager, Message.Data, Template.Hero and UI for PropertiesType, HeroManager, HeroData, HeroTemplate and the UI base. I have to confirm it still compiles once those imports are gone, because something might have resolved through one of them without my noticing.

Two points need a look before I rely on the new keys. First, whether GetNameByKey maps the role property keys to the right display strings. Second, whether the GetHeroProperty overload that takes a HeroData accepts them and returns the same numbers the old keys did. If either mapping is missing, the panel would show blank labels or zeros without any error. I also have to watch the physical and magic defence rows, because their names are easy to swap when edited side by side.

A test should pin down the following. For a known hero, each row's Value equals GetHeroProperty called with the matching role property key. Each row's Name equals GetNameByKey for that key, and HP, attack, physical defence and magic defence each land on their own row. With heroData null and a template present, the rows show the template's initial values. With both null, every row shows 0.